Our report generators cannot agree on what to call the request statuses. One file says PROC, TERM and ERROR, another EN_PROCESO and TERMINADO, another ENPROCESO, another PROCESANDO. These do not all line up with one status enum, so the reports cannot build or be maintained together. Each report should mark a request in progress while it runs, finished when the file is stored, and failed on an exception, using one shared set of status names. The progress messages and the order of status updates should stay as they are.

In this generator, every status update goes through bdPeticion.CambiarEstado with a member of enumPeticionEstado. The constructor-side setup sets PROC with "Iniciando...". The row loop sets PROC every 500 rows. When iConsecutivo is above zero, it sets PROC around "Termina Generacion de Archivo" and "Inserta Archivo". After that block it sets TERM with "Archivo Terminado", and the catch sets ERROR with the exception text. Other report classes do the same three steps but spell the members EN_PROCESO, ENPROCESO, PROCESANDO, TERMINADO and so on. That cannot all match one enum, and it is the root of the breakage.

I am settling the enum on three members: Proceso, Terminado and Error. Every generator then uses those names. I could add aliases so the old spellings keep compiling. That would keep the inconsistency alive and leave several names for one state, so I would rather rename at each call site. This is a mechanical swap. The messages, the 500-row condition, the Convert.ToInt64 wrapping on the final and error calls, and the iConsecutivo > 0 guard around finishing and inserting the file all stay exactly as they are.

The same renaming has to happen in every report that calls CambiarEstado, in both the PP and CL namespaces. That includes the one using PROCESANDO and whatever it uses for the finished state. In one CL file, a using for EVROLIN.HG.Comun.Excepcion points at a namespace nothing declares, so I will comment it out there. The comments that still say TERM or ERROR probably describe the stored status and can stay. Whatever value each member persists to the database is what the status readers compare against. I still need to check that the unified enum keeps those stored codes, so existing requests and any UI reading them do not change meaning.

A test should run a generator against a small result set and check the sequence of states: in progress at start, in progress with the two finishing messages, then finished. It should also force an exception mid-run and confirm the error state is recorded with the exception text and nothing is rethrown. A compile check across all report projects confirms no old member name is left anywhere.